The map export template properties class doesn't compile against the current shared enums and layer API. Its default Bundesland still uses an outdated eBundeslaender member. The layer-icon download check calls a layer accessor that isn't the icon-path lookup. The map export renderer needs this class to build and to supply correct icon paths.

clsExportMapProperties initialises _Bundesland to eBundeslaender.unbekannt. The other forms that hold a Bundesland field are being moved to eBundeslaender.Uninitialized as their "not yet set" default. Those forms previously used NotSet, NichtSpezifiziert or unbekannt. I'm using the same member here so every class agrees on one sentinel. I'm not mapping it to some real state value, because code that tests for the unset case probably compares against that one member. I'll grep for other comparisons against unbekannt in this class.

In the loop over LayerProperties, the download rule checks objLayer.Item(Me.FolderName).Trim = "". The intent is "the icon file is not yet present locally", so the right call is Icon_Path(FolderName). The new clsExportMap renderer already uses that method to load each layer's icon, so both places will resolve paths the same way.

A test should pin two cases for a layer with Icon_FileName and Icon_URL set. The download should be triggered when Icon_Path comes back empty, and skipped when it returns a path.